In the print handler SkrivUt, the local Report object is named Rubrik. That is confusing because each Column added to it also has a Rubrik property meaning "heading," so lines like temp.Rubrik next to Rubrik.Columns are easy to misread. Please give the report variable a name that says what it is. Printing behaviour must stay exactly the same: same columns, widths, headings, row data and preview dialog.

SkrivUt builds a Report called Rubrik. It gives the report an empty UserData list and a Columns list. It then adds six Column entries with widths and headings: "Rad" 30, "Namn" 190, "Filnamn" 190, "Orgnr" 85, "Kundnr" 65 and "Fildatum" 75. After that it walks the selected rows and adds a "¤"-joined string per row to Rubrik.UserData. Finally it hands the object to WinSkattDialogs.PreviewDialog.printDialogUserData and calls Show("LISTA"). The trouble is purely readability. The same word serves both as the report object and as the Column.Rubrik heading property, so the code reads as though headings were being assigned to the report.

I'm renaming the local to report, lowercase as C# locals usually are. It says what the object is and doesn't collide with any property name. I'm not touching the Column property Rubrik. It belongs to the Column type and other code probably depends on it. The temp variable could get a better name too, but I'm keeping this change narrow.

Since the name is local to the method, every use inside SkrivUt has to change together. That covers UserData and Columns setup, the six Columns.Add calls, UserData.Add inside the loop, and the assignment to printDialogUserData. Nothing outside the method can see it. No test needs to change. A quick compile plus checking that the preview still shows the same six columns and rows is enough to confirm nothing moved.